Deleting a Photos catalog asset from the device through the Windows shell often fails or risks hitting the wrong file. The shell may list the asset under another name than the catalog's, such as a HEIC file shown converted to JPG or an edited render. Its capture dates may also put it in a neighbouring month folder, or the same name may appear in several folders. Such assets need to be found reliably in the months around their capture dates, with size and modified time settling ties. Any ambiguity must stop the delete rather than guess, because a wrong guess deletes someone's photo.

Today ResolveTargets looks for a request by its name in the capture month and the months on either side. If nothing turns up, it records the probed folders in the trace and throws FileNotFoundException. That works for a plain file whose name and date are known. A catalog request is different. It carries a SourceIdentity with a source file name, the original file size, one or more capture dates and an ambiguity flag. The name the shell shows often differs from the source name, and there may be more than one capture date to search around. I want a separate resolution path for these requests and don't want to stretch ResolveTargets to cover them.

The new path first refuses an identity already marked ambiguous, with a "ShellFileAmbiguous" error and a trace entry. Next it builds the folder set. Each capture date gives its month plus the month before and the month after. I dedupe the month keys before calling lookup.GetMonth and dedupe the folders after, so a folder reachable from two dates is searched only once. Then I try names in the order GetInterchangeNames produces. Per the comment I'm adding, that order puts the file's own name ahead of the shell's converted name, and both ahead of an edited render. The first name that hits anything decides the result.

A single hit on a name is taken as is. With several hits, I keep only the candidates whose size equals OriginalFileSize and whose modified time matches one of the capture dates under DatesMatch. If anything other than exactly one candidate survives, I throw "ambiguous". Reading the size needs a TryGetFileSize helper in the shell-properties part of this class. It has to return false on a missing, empty or non-numeric System.Size, so an unreadable size can never count as a match. Once a target is chosen, AddRelatedTargets pulls in the rest of its edit family, as the name path already does.

If no name matches at all, I fall back to the identity index of the candidate folders, matching on size and any capture date. More than one match is ambiguous, and none is not-found, with the probed folders written to the trace. For a single match I reuse the "resolved-by=size-date" trace tag. That way DeleteBatch probably treats it like any other size-and-date match, which the comment says it refuses unless complex targets are allowed. I still need to check how DeleteBatch reads that tag.

I'm also adding the same last resort for ordinary requests, matching on request.SizeInBytes and request.Date across the given folders. It returns null when nothing matches, so the caller can still throw its own not-found. Several matches throw "ambiguous". A single match returns just that one target, without AddRelatedTargets. ResolveTargets, or whichever caller should use it, still has to be wired to call it before its final throw. The caller that dispatches catalog requests to the new resolver also needs checking.

Tests should pin down several behaviours. An asset shown as JPG must be found from a HEIC source. An ambiguous identity must throw before any lookup. Two same-named files that both match size and date, or that neither match, must throw. Exactly one identity match among duplicates must be picked. A folder reached from two capture dates must yield one target, not a false ambiguity. The size-and-date fallback must throw on two matches and report not-found on none.